Some names in the property-type selection tiles and nearby pages mislead the reader. The tile's reset helper takes a parameter called "page" that is really another tile. Another reset method has the vague name ClearStuff. The recovery page's send button is called "login". A parsed JSON dictionary is called "test". Image assignments also carry casts that add nothing. I want clear, consistent Portuguese names and less noise, with no change in behaviour, so the selection code is easier to follow.

Right now the TipoImovel tile casts source1 or source2 to FileImageSource every time it assigns selectButton.Image. That happens in the constructor, in the click handler and in both reset methods. The fields are probably already declared with a type the Image property accepts, which would make the casts redundant. I still need to check the field declarations before dropping them, because if the fields are a broader type, removing the cast breaks the build. Null is not a special case here. The comment says a null source leaves the button without an icon, and a cast of null is still null, so that stays the same. ChangeImage(TipoImovel page) resets the tile passed in, not this one, and the doc comment has to explain that the name "page" is wrong. I'll rename the parameter to tipoImovel so the comment no longer needs that excuse.

ClearStuff resets this tile's own state. I'm renaming it to LimparSelecao to match the Portuguese naming elsewhere. I could fold it into ChangeImage(this) instead, but keeping both methods keeps this a pure rename. That rename means updating the loop over tipoButtons that calls it, and I should search for any other callers. In the same pass, the recovery page's login button becomes enviar, since its text is AppResources.Enviar. The deserialized dictionary test becomes dados. Behaviour should be unchanged. A check should confirm that a reset still sets IsSelected to false, restores source1 and turns the label text black, and that selecting a tile still shows source2 in the blue colour.